The demo communication returns three order states (new, in progress, done) with a number, base state, name and colour, but none of them carries a picture. Anything that shows a state's image, or expects one after demo login, gets nothing. The demo states should each come with a small picture, delivered as Base64 image data like real data would be. That way the demo exercises the same path as a live connection, and tests can rely on every state having an image.

Right now the demo handler fills OrdersReceivedStateData with three OrdersReceivedState items. It sets Number, StateBase, Name and Color, and leaves ImageData empty. So after the demo login, OrderReceivedFeatures.OrderReceivedState_List in RunTimeData holds states with no picture. Any UI that draws the state's image has nothing to decode, and the demo gives no coverage of the image-reading path.

I'll give each demo state a real image: a tiny PNG, one pixel in the state's own colour, encoded as Base64 and placed inline in the initializer. I could leave ImageData empty and let consumers fall back on Color. But then the demo would never carry image data the way live data does, so the decode path would go untested. A one-pixel PNG keeps the literals short. It is also a valid image that any decoder should accept, and matching the state's colour keeps the picture and Color consistent. I'll extend the comment above the array to say what ImageData holds, so the long strings aren't a mystery to the next reader.

Other code may also need attention. Whatever reads the demo response into OrderReceivedState_List must actually copy ImageData across. That still needs a look, because if it drops the field the data never reaches RunTimeData. The tests should pin this down: after demo login, both in the startup sequence and in the warehouse-user login, every state in OrderReceivedState_List should have non-empty ImageData. Checking with Assert.All catches any state that is missing its picture.